Popups opened from the dashboard need a parent transform: the overlay canvas of the UI root. Today UIManager offers nothing but window closing, so dashboard code, such as the stat plan delete confirmation, has nowhere to ask for that canvas. The missing lookup stops the dashboard from working.

UIManager is a static class that only has CloseWindow, which closes a ManualBehaviour when it is non-null and active. The dashboard and stat plan entry code is being wired up: the dashboard opens, tiles appear, and an entry's delete button shows a message box. That popup code probably reaches for an instance of UIManager and a canvas transform to parent under. None of that exists yet, so I'm adding a static `inst` holding a small Canvases object whose `uiCanvasTrans` returns the transform of UIRoot.instance.overlayCanvas as a RectTransform.

I'm making it a getter rather than caching the transform. UIRoot can be torn down and rebuilt between test boots, and a lazy read avoids holding a stale reference. If UIRoot.instance or its overlayCanvas is null, the getter returns null rather than throwing, and callers have to handle that. A test should open the dashboard, press delete on an entry, and find the message box. It then clicks confirm and checks that the plan's tile is gone.